The game-rules tests take hints by repeating the same six-step sequence of taps and waits on the hint screen. The gameplay tests already wrap this exact sequence in a private helper of their own, so the same logic now lives in two places. Hint-taking should be written once and shared by every test class, so that a change to the hint screen's paths means one update instead of several.

In GameRulesTests, one test spells out the hint flow by hand twice. It taps the gameplay HintButton, then the Clue of HintRow(Clone)[0], then Options/Hint2 the first time and Hint3 the second, waiting one frame after each tap. GameplayTests has a private ChooseHint(question, hint) and a private Hints path constant that do exactly this. Because both are private, GameRulesTests cannot reach them, and that is why the sequence got copied.

I'll move the constant and the helper up into the GameTest base class as protected members and delete the private copies from GameplayTests. Both calls in GameRulesTests then become ChooseHint(0, 2) and ChooseHint(0, 3). I prefer this to a second helper in the rules class, because that would just duplicate the code again. The waits and tap order must stay identical, so the assertions on the Answer hint text should pass unchanged. While I'm editing GameplayTests, I'll also fold its unused refused variable into an Assert.Contains over the same candidate keys with the same predicate.